The scripted "click" command always reports "clicked", even when the target has no enabled collider and nothing happens, which misleads anyone driving the game by script. Listing labels also prints raw NGUI markup codes instead of the visible text. Both outputs should reflect what is actually on screen.

Right now the click command finds the object by path, calls UICamera.SimulateClick, and then prints "clicked" plus the path whatever the outcome. I want to print "clicked" only when SimulateClick returns true, and otherwise print a "not clickable (no enabled collider)" line. That line states the cause, so the user can tell a dead target from a missing one. SimulateClick's return value needs a check: it must return a bool that is true only when a click was actually delivered. If it is void today, it has to change too. Otherwise I would have to repeat its collider checks here.

For the listing, label.text can hold NGUI colour and formatting codes. Passing the text through UILabel.StripSymbols before escaping newlines prints what the player reads. The null fallback to an empty string stays in place. Tests should cover clicking an object with a disabled collider, which should print the not-clickable line, and a label whose text holds colour codes, which should list without them.